The date picker in our client controls misbehaves at the edges of its allowed range. Lowering the maximum date can leave the current end date beyond that limit. Ctrl/Shift+Left and Right keep paging even when the spin button for that direction is disabled. In quarter mode the wrong cell is highlighted when quarters do not line up with calendar years. Quarter cells also count the first day of the next quarter as their end. In week mode, the week containing the maximum date is left out. The picker should respect its range consistently.

Right now the maxDate setter stores the new value and calls UpdateView, and it stops there. DateEnd can stay past the new maximum, so the control holds a value the user could never choose. I'll clamp DateEnd to maxDate inside the setter, after UpdateView, and call RaiseDateChanged when I do, so listeners see the change. I'm only clamping DateEnd here. Whether the start date or a minDate setter needs the same handling still needs a look.

The keyboard handler calls PageUp and PageDown directly on Ctrl/Shift+Right and Left. It ignores that spinButtonUp and spinButtonDown are already disabled at the range limits. I could add range checks inside PageUp and PageDown, but the spin buttons' Enabled state already encodes that decision. Checking it in the key handler makes the keyboard match the mouse without duplicating the bounds logic.

Quarter mode has three related problems. The grid range is built from plain calendar dates: January 1 to YearRangeDivisor/31. Current-item selection subtracts GridRangeStart.Year, which is wrong when quarterDay defines quarters offset from the calendar year. I'll build GridRangeStart from quarterDay.FirstDayinQuater(year, 1) and GridRangeEnd as the last day of quarter 4 of yearEnd. Selection will subtract quarterDay.GetQuarterYear(GridRangeStart), so the cell index (years × 4 + quarter) is relative to the quarter year. Each item's DateEnd is currently the first day of the next quarter. That makes the enabled check, DateEnd >= minDate, true for a quarter that ends just before minDate. I'll change DateEnd to the quarter's last day; the existing comment also needs updating.

In week mode, when the year equals maxDate.Year, the loop limit is weekHelper.GetWeek(maxDate) - 1. With the loop running i < end, that drops the week holding maxDate, so I'll drop the "- 1". Tests should cover several cases. Lowering maxDate below DateEnd should clamp DateEnd and raise the change event once. Ctrl+Right at the upper limit should leave the page unchanged. A fiscal quarter offset should select the correct quarter cell. A quarter ending the day before minDate should be disabled. The last visible week in maxDate's year should include maxDate.